When a UI test calls into the UI thread and a modal dialog pops up unexpectedly, the test helper blocks forever and the whole test run hangs. The call should instead fail after a bounded wait and report which forms and dialogs are open, so the blocker can be diagnosed.

Today Run<T> calls Host.Invoke, and Run(MethodInvoker) does the same. Invoke waits with no limit. If the delegate leads to a modal DialogFrm, say a confirmation while a wizard page is advancing, the UI thread sits in that dialog's message loop and the test thread never comes back. The new wizard tests press Next many times, so one unexpected dialog would stall the suite with no clue why. I'll switch to BeginInvoke, wait on AsyncWaitHandle for 30000 ms, and then call EndInvoke, which still returns the result and rethrows any exception from the delegate. Run(MethodInvoker) will wrap the action and call Run<object>, so both paths share the timeout.

On timeout I'll throw a TimeoutException that lists Application.OpenForms with each form's type name, whether it is visible, and for a DialogFrm its DialogControl Title and Message. That tells me what is blocking. Calls that are meant to show a dialog must keep using Begin rather than Run. A useful test would trigger a dialog through Run, expect the timeout, and check that the exception message names the dialog.